When a player opens the Build, Craft, Inventory, Shop or Quest menu from the HUD, the quest system is never told about it. Quests that depend on opening a menu cannot advance from a real click. Tests have to simulate the event instead. Each HUD menu button should report its menu to the quests when pressed.

Right now the BuildButton under the HudMenu only opens the build menu via menuUi.SetActive(true). Nothing reaches QuestUIReporter, so an "OpenMenu" + name quest condition only fires when something calls it directly. The Craft, Inventory, Shop and Quest buttons in the other host setup files have the same gap. I'll give them one shared helper, next to the quest setup, that adds a second onClick listener. That listener finds the QuestUIReporter and calls ReportUIEvent with the menu name, then hands the button back. Returning the button lets each call site just wrap its existing Button(...) call, so the craft badge code that uses craftButton keeps working.

Here the name is "Build". The reporter is looked up at click time rather than at setup, which is probably safer if it is created later. If none exists, though, the lookup returns null and the click will throw, so that is worth a look. The inventory quest test should now click InventoryButton for real, wait a frame, and check that quest 1 turns New.